The IGameServiceStub partial class no longer builds cleanly. Several of its partial files each declare their own private `_handler` field. The awaited request handlers (SignEnemy, DonateOther, EndEngageWith, GetTreasureBattleStart, ApproveJoinGuild and others) are spread across those files too.

The class should hold exactly one handler field. Each async request handler should be defined once, in one place, so the stub compiles. Clients calling these requests must keep getting replies with the same layout, the same error replies, and the same timing and log entries as now.

Every partial piece of IGameServiceStub declares `_handler` (typed IGameServiceImpl). Because the compiler merges partial parts into one type, those declarations collide as duplicate members. I remove the field from each of these files. One declaration still has to exist somewhere in the class, probably in one of the unchanged files, and I need to confirm that before building.

The async void stubs all follow the same shape. They decode the arguments, write the leading 1 and await the handler. On success they write 0 and the payload. On failure they write an error reply: the exception's ErrCode for ServiceException, or -1 with "generic service error." for anything else. They record PerfStatistic, and that time includes the awaited wait. They then write to the connection after the await. I take these methods out of the files where they sit now.

The request ids (210, 754, 796, 927, 133 and the rest) must still resolve to exactly one method each, and whatever dispatch table references them needs to be checked. Fixing the field alone does not fix the duplicates. If the async stubs still appear in two partial files, the build fails again.

When these methods live in their new place, the details that differ between them must survive. DonateOther invokes ExceptionLog and logs the stack trace only under DEBUG. EndEngageWith and ApproveJoinGuild call SuccessLog before writing 0, so a throwing callback there still produces an error reply. SignEnemy reads PlayerKey by ref from a default value.

A test should build the stub, and the build must succeed. It should then send each of these requests through a fake session and check the reply layout: the leading 1, then either 0 with the payload or the error code with its message. It should also check that a ServiceException thrown from the awaited handler becomes an error reply rather than escaping the async void method.